The audio clip parameter of `_InitAudioClick` in `MgAudioHelper` is named as if it held an `AudioClip`. It actually holds a Resources path string, and that misleads readers of the click-sound setup. Give it a name that says it is a path, and leave behaviour exactly as it is.

`_InitAudioClick` takes a string argument named `audioClip`. If it is empty, it falls back to `AppSettings.instance.ui.uriClick`. When no object with the given name exists, it creates one and passes that string to `Resources.Load<AudioClip>`. The name reads like a loaded `AudioClip`, even though the value is a path, and it sits right next to `_audioSourceClick.clip`, which really is a clip. The settings field already uses the "uri" wording, so `audioClipUri` fits the existing vocabulary better than something like "path" or "name". This is part of a wider pass that renames unclear identifiers across the project.

The method is private, so the rename stays inside this class. Callers might still pass the argument by name (`audioClip:`), so I need to check the calls within the class. Both the empty-string fallback and the load call have to move to the new name, and nothing else changes. No new test is needed. The existing behaviour, that an empty string loads the settings click sound and that an existing object keeps its own clip, should still hold and simply compile.